In the guild battle arcana status list, an entry's parameter text loses earlier effects when later ones are zero. For example, an HP-only buff shows no parameters at all. Every nonzero HP, attack and defense effect for an entry should appear.

In GuildBattleStatusListPanel, strParameter is built in three steps. The HP step starts from an empty string when hpEffect is zero. The attack and defense steps fall back to string.Empty when their effect is zero. So a zero atkEffect wipes any HP text, and a zero defEffect wipes everything built before it. The text only shows when defEffect is nonzero, and then it is just the defense part, plus HP and attack only if atkEffect is also nonzero. The fix is to pass the existing strParameter through unchanged in the zero branches. That keeps the same chained-ternary shape and the same order: HP, then attack, then defense.

Edge cases: all three zero still gives an empty string, and all three nonzero gives the full concatenation as before. A test should cover each single nonzero effect alone, especially HP only and attack only, and check that its label and value survive. It should also cover mixed cases, such as HP and defense with attack zero. Whatever consumes strParameter further down is unaffected.